The date picker's client-side event handlers do not survive being saved to a string and loaded back. If I set DateClick or PrevYearClick on a ClientEvents and round-trip it through SaveToString and LoadFromString, every handler comes back empty. The glyph image URLs already round-trip correctly. Client events should behave the same way, so that persisted handler scripts are not silently lost.

Right now LoadFromString on ClientEvents calls the registered TypeDescriptor converter's ConvertFromInvariantString and throws the result away, so nothing is copied onto the instance. The converter is also hollow in both directions. ConvertFrom splits the incoming string on '|' but returns a fresh ClientEvents without assigning any of the pieces. ConvertTo casts the value to ClientEvents, does nothing with it, and falls through to base.ConvertTo, which probably just produces the type name instead of the handler texts. The stale comment saying string output still ends in the base call describes this gap and should go.

I'll keep routing everything through the converter so saving and loading share one format. ConvertTo will join DateClick, NextMonthClick, NextYearClick, PrevMonthClick and PrevYearClick with '|' in that order, and ConvertFrom will assign v[0] through v[4] back in the same order. LoadFromString will cast the converter's result and copy the five properties onto this. If the input has too few pieces, indexing throws inside the existing try, and the catch handles it as it does today. I should look at what that catch actually returns. A handler containing '|' would break the split, so that is a known limit of this format. The test should set DateClick and PrevYearClick, leave the others unset, round-trip the object, and assert that both values come back, which covers the first and last slots.